The XML doc comment on ComputeKaplanMeierList wraps unevenly. One line of the worked example runs well past the width the rest of the comment uses, and the next holds only a fragment. Rewrap the comment so it reads cleanly, and keep its wording and meaning exactly as they are.

The summary on ComputeKaplanMeierList walks through an example with days 10 (event), 20 (censored) and 30 (event). The sentence about the day-30 step runs long on one line, and the following line holds only "as 66.67." This happens when text is edited without reflowing the paragraph. The method body is fine. Only the layout of the comment is off, and I'm fixing it so the comment reads cleanly in the source. The same kind of reflow is happening in a code comment elsewhere, about the red-border rows.

I'll move the break so "at 30," ends the line and "with atRisk 1 and an event, the value is carried over as 66.67." starts the next. Words, numbers and the /// prefix stay exactly as they are, so the generated XML documentation and IntelliSense text read the same once whitespace is collapsed. Because nothing compiled changes, no test is needed. A build that confirms the XML doc is still well-formed is enough.